In the property grid, editable combo rows misbehave. On rows whose value is an item index, picking an entry from the list ends up storing the entry's text instead of its index, so the stored value has the wrong type and meaning. While typing into any editable combo, the grid also trims the box's own text as you type, which probably disturbs the caret and drops trailing spaces mid-entry. Wanted: selections store the index, free typing stores the trimmed text, and typing is left undisturbed.

Right now AVPropertyGrid_ComboTextTextChanged does two things. It writes the trimmed text back into the ComboBox's own Text property, and then it stores that text as the item's Value before raising ValueChanged. Writing Text from inside its own TextChanged handler fires the event again. It probably also resets the caret and selection, and it strips a trailing space the user has just typed. The index-style combo row in the builder around line 791 wires this same handler when editPossible is true. Its SelectedIndexChanged handler presumably stores the index, but TextChanged also fires when an entry is picked, and that overwrites the index with the entry's text.

I'll stop assigning to the control's Text in the plain text handler and only trim the value I store. Then I'll give index rows their own TextChanged handler. If SelectedIndex is 0 or more, it stores that index. Otherwise, meaning the user typed something that matches no entry, it stores the trimmed text. Keeping a separate handler leaves plain text combos with purely string values. Adding an index check to the shared handler would blur the two row types. Both handlers keep the existing Tag bounds check against items.Count - 1 and still raise ValueChanged.

Edge case: an index row's Value can now be either an int or a string. Whatever code reads that value probably needs a look to be sure it handles both. Tests should cover three things. Picking an entry on an editable index row leaves the Value as the selected index. Typing free text leaves the trimmed string. Typing into a text combo keeps the control's text exactly as typed, while the stored Value is trimmed.